Several import, save and upload paths misbehave, and the tests do not catch them. On a machine whose culture uses a decimal comma, priorities are read and written in the wrong form. The import dialog offers base addresses that include file names or mismatched folders. A second import keeps the first one's choices, a failed import leaves OK enabled, and leaving the address box while it holds the default text counts as an error. A ".XML.GZ" extension breaks part numbering. Cancel during a save or an upload still leaves files behind. Each of these should be fixed and covered by a test.

The big-sitemap test reads 600 entries with a priority of 0.8 and checks the parsed value, but it runs under whatever culture the machine has. The import reader calls float.Parse on the priority text without a culture, and the save dialog writes mf.Priority.ToString("f1") the same way. Under a culture whose decimal separator is a comma, the read either fails or gives the wrong value, and the write produces "0,8". I will pass CultureInfo.InvariantCulture on both sides. In the test I clone the current culture, set the decimal separator to "," and the group separator to ".", and restore the original in a finally block so other tests are not affected. Inside that culture the test opens the file, checks the priority, saves, and asserts that the output contains "<priority>0.8</priority>".

In CreateRadioButtons the narrowing of the base path starts from the first URL's PathAndQuery, so the file name becomes a candidate folder. The segment loop also keeps any segment that is equal at the same index, even after an earlier segment differs. That is how "/a/b/c/" and "/a/d/c/" end up sharing "c". I will start from AbsolutePath cut after its last slash, and stop at the first segment that differs. A second import also stacks new radio buttons on top of the old ones. So I dispose every entry in c_radios from index 1, since rdbSiteUrl at index 0 is reused, and I disable btnOk when an import finds nothing. Two Graphics objects, one in that method and one in the method that calls it, are never disposed, so I will dispose them while I am in there.

The new import test writes two lists. From the two-entry list only the host and "/a/" should be offered, compared after sorting. Importing the same list as XML should fail and leave btnOk disabled. A one-entry list should then offer only the host and "/dir/", which also shows that the earlier buttons are gone. After OK, BaseSite should be "/dir/". First, the test clicks "use URL" and raises lstUrl_Validating while the box holds "http://", and expects no cancel. That handler now skips building a Uri for the empty or default text.

The save dialog lowercases the extension check, but googlefile.EndsWith(".xml.gz") is case-sensitive, so "sitemap.XML.GZ" gets numbered wrong. I will lowercase before the comparison, and do the same for the Yahoo ".txt.gz" check. When the sitemap is split into parts, I also rewrite the last four characters as ".xml", because the part numbers go in front of it. The existing split test will type the upper-case name and still expect sitemap_1.xml.gz and sitemap_2.xml.gz.

Cancel while the entries are built: the loop pumps messages with Application.DoEvents, so I will disable btnSave during it, check DialogResult after each pump, and return before anything is written. I re-enable btnSave on both the finish path and the failure path. The test points txtGoogleFile into a "cancelled" folder, sets DialogResult to Cancel, calls btnSave_Click, and asserts the folder does not exist. That only holds if the folder is created after the loop. I should confirm that.

For upload, I move the content checks for the first successful upload inside the run. Then I replace the gzip with 20000 zero bytes, delete the uploaded urllist, and press Cancel as the upload starts, answering the "Canceled By User" message. Afterwards neither file should exist on the server. The upload code's handling of a partly sent file probably needs a look, so that it removes the part and sends nothing more.